Redundant explicit casts are cluttering the codebase, such as the float cast on `ExpiryDateInDays` when computing a notification's expiry date. They make the code noisier and harder to read. Remove them without changing any computed value or logged output.

In `PushNotification`, the expiry date is set to -1 when `ExpiryDateInDays` is zero or negative. Otherwise it is `TimeManager`'s `Time.Value` plus `ExpiryDateInDays`, and `ExpiryDateInDays` gets an explicit `(float)` cast first. Adding it to `Time.Value`, which is probably a float, already promotes it to float. So the cast only adds noise, and dropping it gives the same float result.

This is part of a wider cleanup. Elsewhere I'm also removing redundant `(object)` casts on `Debug.Log` arguments and extra float casts on arithmetic operands. In those places one operand is already a float, or the string concatenation already produces a string. Where the cast actually decides the arithmetic, as in `(float)y` before a division, I keep it. Otherwise integer division would change results.

Edge cases: the branch where the value is zero or less still yields -1f, so it is untouched. A test should confirm that the expiry values and logged text match what they were before.